The maintenance Dictionary class in DORVEVIA.Maintenance still builds its string and number helpers from an `SkStringMath` that resolves inside its own namespace. The rest of the program is moving to the shared string helpers in SkClasses.Common. This class should use those shared helpers too, so that parameter handling and code padding behave the same everywhere, and the project keeps compiling once the local reference no longer resolves.

Inside Namespace DORVEVIA.Maintenance, the `Dictionary` class creates `SkStringMath.SkStringData` and `SkStringMath.SkStringMath` by partial name. This happens in three places: the class-level `skData` field, the sorting routine that orders matched and unmatched records by padded code, and `CodeNoNukidashi`. VB looks in the enclosing namespace first, so these names probably bind to DORVEVIA.Maintenance.SkStringMath rather than the library. The 週休補正 code reached that local `PrmToDictionary` by its full name for the same reason.

Adding an Imports for SkClasses.Common would not help, because a name in the enclosing namespace still wins over an import. I will therefore write `SkClasses.Common.SkStringMath.SkStringData` and `SkClasses.Common.SkStringMath.SkStringMath` in full. Nothing else in the class needs to change, provided the shared types offer the same members these methods call. That still needs a look for each call in the sorting routine and in `CodeNoNukidashi`. Any other file that names DORVEVIA.Maintenance.SkStringMath has to be moved over the same way. Tests should pin down that nothing in the output changes: the record order from the sorting routine, and the result for the documented example of code "AB12C3" with record 7 and 桁数 -1.